Several identifiers across the gameplay code are misspelled. The shape counter for squares reads "squaerevalue", the shopping-stop flag on points reads "shoping", the interstitial ad counter reads "adMobInterstiailCount", and there are others, such as a waypoint transform field and a dialog-complete handler. These typos make the code harder to search and read, and they invite new code that spells the names correctly and fails to compile. I want these names spelled correctly everywhere they are declared or used, including the level mission checks and the tests. Gameplay behaviour must stay exactly the same.

The level script resets the four shape counters on GameConstants at startup: circle, fire, pentagon and the misspelled "squaerevalue". It then picks the bike at GameConstants.selectedCarIndex to get the Game that completes missions. Each case in the level switch compares those counters with fixed targets, for example circle 1 and square 1 in case 2, or square 3 and pentagon 3 in case 15, before it calls game.MissionComplete(). The counters go up in the Ring script, which switches on the tag, and a "square" tag bumps squaerevalue. None of this is wrong at runtime. The problem is only the spelling, which keeps spreading to every place that reads the field.

The fix is a pure rename. I change squaerevalue to squarevalue in GameConstants and at every read and write. In this file that means the reset and the conditions in cases 2, 5, 6, 7 and 9 through 15. The Ring script's increment changes too. Because GameConstants is a static class with public static fields, the compiler catches any reference I miss, so a leftover use breaks the build instead of failing quietly. I am not adding an alias or a property under the old name. Keeping both names would preserve the typo I am removing, and nothing outside the project should depend on these internals. I would still grep for string-based access, such as reflection or serialized names, to be sure.

While I am here I fix the related typos, since they are the same kind of cleanup. Point.shoping becomes shopping in the Start() reset, the static declaration and the ShoppingMall_1 trigger. The gameplay test asserts on those flags, so it has to use the new name in both the all-set check and the all-cleared check after reload. adMobInterstiailCount becomes adMobInterstitialCount in both GameConstants and Game, and the alternating 1/2 toggle in Game keeps its logic. The private currentNodeTrasform in Way_Points becomes currentNodeTransform, and OnDialougComplete becomes OnDialogComplete together with its event subscription.

One edge case matters in Unity. Renaming a public serialized instance field loses any value set on it in the inspector, unless FormerlySerializedAs is used. The fields I rename here are static, private, or methods, and Unity does not serialize static fields. Way_Points' field is private and not marked for serialization. So no scene or prefab data should be lost, though I'll check that nothing is marked with SerializeField. The Game object name "ShoppingMall_1" is a scene name, not an identifier, so it stays as it is. The "square" tag string in Ring also stays.

The mission logic itself does not change. Every comparison keeps the same counter, operator and target value, so the levels finish under exactly the same conditions as before. I must avoid "fixing" any of the thresholds by accident while editing these lines.

For tests, the existing gameplay test that triggers each point and checks Point.check, refuel, shopping, hospital and repair should keep passing under the new name, including after the level reloads. A useful extra check drives the Ring triggers for a level, such as level 2 with one circle and one square, and asserts that MissionComplete fires. It should also confirm that the counters reset to zero on level start.